The footstep reporting class keeps a boolean named `isDepressed` to remember that a decompress step was recorded. The name misreads as a mood rather than "decompressed", which makes the skip-once logic in `AddBeforeGameStep` harder to follow. Rename it to say what it tracks, with behaviour unchanged.

Today `AddBeforeGameStep` sets `isDepressed` to true when it receives `kGameDecompress`. When a later `kGameNotDecompress` arrives while the flag is set, it clears the flag and returns early. So that one not-decompress step is swallowed and the flag is disarmed. The logic is fine. The field name is the problem: "depressed" is almost certainly a mangled "decompressed", and it makes a reader stop and wonder what state is meant. The nearby comment already describes the intent in terms of a decompress step arming the flag, so `isDecompressed` lines the name up with both the comment and the enum values it is keyed on.

This is a pure rename of a private field. I replace the declaration and its three uses, and nothing else moves. The field has no access modifier, so C# makes it private, but I still probably want to search for any other reference before renaming. It goes out with similar naming cleanups in the manifest and hot-update code. There is nothing new to test. Any existing check should still show that a decompress step followed by a not-decompress step drops only the first not-decompress report.